Moving objects sometimes never register arrival at their next node and keep walking or stall. Arrival currently needs an exact float match between position and node, which Lerp rounding or height syncing can prevent. Arrival should be detected reliably once the step completes.

Right now IsArriveDestination returns true only when the squared distance between nodes[nextPointCount] and transform.position is exactly 0. The movement Lerps from one node to the next with a factor tied to translateCount * proportion, so an exact hit depends on that product landing on exactly 1. When proportion does not divide 1 evenly, floating-point error creeps in, or SyncHeight changes z without the nodes having been synced the same way, the match never happens. Update then never sees arrival and never reaches the last-node destroy branch. Loosening to a distance epsilon would be arbitrary and still fails for the z mismatch, so I'll also treat the Lerp factor itself as the arrival signal.

I keep the exact-match check and add one: translateCount > 0 and (translateCount - 1) * proportion >= 1. The minus one probably matches translateCount being incremented after the step's Lerp call, so it reflects the factor last used; I need to confirm that ordering. The > 0 guard avoids a false arrival before any step. I'll update the comments in Update and on the method. A test should cover a proportion like 0.3, a node whose z differs after SyncHeight, and confirm exact matches still arrive.